Players can't keep a music or sound-effects preference between sessions. Every launch the game forgets whether the player muted music or effects, so someone who turned the sound off has to do it again every time. The local player profile should hold these two sound choices, default both to on, and persist them with the other saved profile data.

PlayerInfo is a singleton that loads its fields from PlayerPrefs in the constructor and writes them back in Save(). Today it holds only ids and credentials: userName, userPass, facebookId and the fields above them. Nothing stores a sound preference, so audio code has nowhere to read the player's choice at startup. I'll add a small nested Settings class holding musicOn and sfxOn. It keeps the sound choices grouped apart from identity data and leaves room for more options later, rather than adding loose bools to PlayerInfo. Both default to true.

PlayerPrefs has no bool type, so I store each flag as an int, 1 or 0. On load I read it as nonzero. I pass a default of 1 to GetInt so a fresh install, or a profile saved before these keys existed, comes up with sound on rather than muted. Settings must be initialised at declaration, because the constructor calls Load() and Load writes into it. Callers still have to call Save() after toggling. Whatever drives audio and the settings UI probably needs wiring to these flags, and that still needs a look. A test should check that missing keys give true, and that a false value survives Save followed by Load.